The pattern pooler hardcodes the board shape: the next-row buffer is sized for 3 cells and the pooler assumes 10 rows per pattern. If the pattern dimensions change, the pooler silently disagrees with them. It should take its row and column sizes from the pattern definition so the two stay consistent.

Right now `PatternPooler` allocates `nextRow` as a fixed array of 3 `IceCubeType`s and sets `patternMaxRow` to the literal 10 in its setup, next to a comment saying a pattern has 10 rows of 3 cells. Those numbers duplicate what `BoardPattern` already describes, so any change to the board's width or height would leave this class reading or filling rows with the wrong length. I'll size `nextRow` from `BoardPattern.column` and set `patternMaxRow` from `BoardPattern.row`. That reuses the existing definitions instead of adding new constants here, and the behaviour stays identical as long as those values are probably still 3 and 10, which I should confirm.

`patternMaxCount` is still hardcoded to 29, which is row times column minus one. That one stays as it is for now, but it will drift the same way and needs a look. The comment will also be stale once the dimensions change. A test should check that `nextRow.Length` matches the column count and that `patternMaxRow` matches the row count.